The Card fields are misnamed. `Notes` actually holds the flavor text, and `Flavor` holds the English name. Every reader has to remember the swap, and the lookup code needs a comment to explain it. Rename the fields to match their contents and keep all behaviour the same.

In this loader, one pass reads the first column as `FullName` and writes the unescaped second column into `card.Notes`, turning a literal "-" into null. A second pass writes into `card.Flavor`. Elsewhere, the lookup's "flavor" key returns `Notes` and "englishname" returns `Flavor`, and the detail view shows `Flavor` under the English-name heading. So the names are simply crossed. I rename the fields to `FlavorText` and `EnglishName` rather than swapping the two names back and forth, because swapping in place would be easy to get half right and would read ambiguously in history.

Every use has to move at the same time. That covers the field declarations, the constructor that sets flavor text to empty, the lookup keys and their comment, and the view's null and "-" checks. The template keys stay as they are, since templates depend on them. A test should load both files and confirm that a "-" flavor becomes null, that English names land in `EnglishName`, and that the "flavor" and "englishname" lookups return the same strings as before.